Files dragged in from another application (a mail client attachment, for example) sometimes arrive wrong. Depending on how the source hands the file over, the saved copy can carry extra bytes past its real end. Content delivered as a stream can also come out empty on a later request, because the stream is handed back already read. Each dropped file should be saved with exactly the size the source declares, whatever kind of storage delivers it, and a repeated request for the same content should still yield the full file. Otherwise attachments are silently corrupted.

Today the drop handler reads each file's descriptor, takes the size when FD_FILESIZE is set, and passes that size down through GetFileContents into ReadMedium. Only the HGLOBAL branch of ReadMedium uses it: it takes GlobalSize of the block and cuts it to the declared size when the size is smaller. A global memory block can be larger than the file it holds, so that trim matters. The stream path, and the fallback that asks the plain IDataObject for FileContents and hands the stream to ReadAll, ignores the size. ReadAll also copies from wherever the stream's position happens to be.

I will apply the size once, in the caller, after the content comes back. The alternative is to thread the size into every branch of ReadMedium and into ReadAll, but that repeats the same check in several places. So GetFileContents and ReadMedium no longer take a size. The HGLOBAL branch just copies the whole block, and the loop resizes the array when the size is known (size >= 0) and smaller than what came back. A declared size larger than the data is left alone: nothing is padded. The cast to int is sound because the size is below an array length. In ReadAll I reset Position to 0 when the stream can seek, since the data object seems to return the same stream on every request. A non-seekable stream is read from where it stands, because nothing better is possible. I still need to check whether the IStream branch of ReadMedium goes through ReadAll or reads on its own, and whether it needs the same rewind.

A test should pin down several cases. An HGLOBAL larger than the declared size is trimmed. A stream-delivered file with a declared size is trimmed too. A descriptor without FD_FILESIZE keeps all bytes. Reading the same FileContents stream twice gives identical, non-empty bytes.